The quick-chord code hard-codes its sizes as bare numbers: 5 pages, 7 boxes per page, 6 strings, and a player loop that stops before slot 5. The same values are repeated in the chord-define screen, the string model and the metronome. They are easy to get out of step, and a change in one place silently breaks saving or loading elsewhere. Every dimension and bound should come from the project's named sizes, with exactly the same behaviour and the same saved-file layout as today.

Today the update loop polls pads with `for (byte p = 1; p < 5; p++)`. `loadQC` allocates `new int[5, 7, 6]`, fills it with -1, and then reads bytes into it. Inside the read, `j` wraps at 7 and `i` advances. When `i` reaches 5 the loop ends by setting `count = max`, and `k < 6` drops any extra bytes in a row. The save path walks the same 5×7×6 loops. The sizes of `cChordDefine.pos`/`name` and `cGen.pos` must agree with these literals. A mismatch would index out of range or misalign rows, and nothing ties the numbers together.

The enums already exist. `BOX` has `PAGE=5` and `NUM=7`, `GEN.NUM` is probably 6 as the string count, and `KEY.MAXDEV` probably marks the device bound. I'd rather cast these at each use than add local constants in this file, because other classes need the same values. I'll also convert the chord-define navigation, the tuning table and the metronome arrays so they all share one source. Before I swap the player loop I need to confirm that `KEY.MAXDEV` equals 5. Otherwise slot polling changes. Everywhere else the comparisons stay the same: `<` for loop bounds, `>=` for the wrap checks, and `< GEN.NUM` for the overflow guard.

The saved row count is still written as the literal 35 (5×7). The comment explains it, but it will drift if `BOX` ever changes, so it needs a look, probably as `PAGE*NUM`. Changing it now must not change the bytes written. For testing, a round trip should save a chord set and reload it with identical data. A row longer than six values should still be truncated and not overflow into the next string. A file that runs past the last page should stop reading. Paging in the chord screen should still reach page 4, box 6 and no further.